Notification calls across the codebase pass a bare `10` as the second argument to `PushConsoleMessage`, for example the toilet's waste-tank messages. Nobody can tell what that number means, and changing it means hunting down every copy. It should be a single named setting that states its intent.

In the toilet, both console messages go through `PushConsoleMessage` with the literal `10`: the one when a waste tank was already removed today, and the one when the tank is full. Beds, chairs, sinks, workbenches, the power-toggle code, reward panels and full-inventory handlers do the same. From the call sites the number probably controls priority, but the literal doesn't say so. If someone later decides low-priority messages should use a different value, they'd have to change nine files and would likely miss some.

I'll replace each `10` with `Values.NotificationValue.LOW_PRIORITY` from `Evlemex.OccupyMars.Utils.Keys` and add that using directive to each file. Every affected call site uses the same constant, so these messages keep the same relative priority, and the constant must equal 10 so behaviour doesn't change. A test should pin `LOW_PRIORITY` to 10. I still need to check the remaining call sites for any other literal values.